The soil model editors need to know which curves in a geometry are loose: curves that bound no surface. Today the geometry can only delete such curves, with no way to list them first. Callers should be able to get that set without changing the geometry.

DeleteLooseCurves currently works out which curves are loose and deletes them in one go. It builds a HashSet of every curve in the outer and inner loops of each surface, skipping null loops. A curve counts as loose when it has no SurfaceAtLeft, no SurfaceAtRight, and is not in that set. Each such curve then goes through DeleteCurve(curve, false). Any code that wants to show or inspect the loose curves would have to repeat that logic or delete them to find out.

I'll move the selection into a public GetLooseCurves that returns a List and have DeleteLooseCurves loop over its result. The list is built before any deletion starts, just as the old ToArray snapshot was, so deleting while iterating stays safe. The criterion stays exactly the same. A test should check that a curve on either side of a surface, or in any surface loop, is left out, and that deletion still removes only the curves that are returned.